The view project no longer builds against the reorganised view-model layer. Types such as the view model builder now live directly in the SeltaVo.ViewModel namespace, and some page-initializer calls have changed shape. The views should compile again with unchanged navigation and unload behaviour.

In this settings page's unload handler, I create a HorizontalSectionPageInitializer and call `_ = await pageInitializer.NavigateFromPage(_horizontalSectionPageResult)`, discarding a result. The reorganised API probably makes NavigateFromPage return a plain Task. Assigning an awaited void to a discard does not compile, so I simply await the call. Reintroducing a return value just to keep the discard would be pointless, since the result was never used. The file also needs `using SeltaVo.ViewModel`, probably because a type it uses now resolves from that namespace.

The comment matters for edge cases. This handler runs on every unload, even when Loaded took the no-profile path and _horizontalSectionPageResult was never assigned. I still need to check that NavigateFromPage handles an unset result, because my edit does not change that. Other views need the same using directive. Calls written as SeltaVo.ViewModel.Interfaces.IViewModelBuilder must point at SeltaVo.ViewModel.IViewModelBuilder. A test should show that the project builds and that unloading the page after the no-profile path completes without an exception.